The trajectory system's geometry helpers use local names that hide what the values are. In the line–circle/sphere intersection, the square root of the discriminant is called `er`. In the debug polygon drawing, ordinary vertices are called `hitp` and `lastHitp`, even though one is the next vertex rather than the previous one. Rename these so the code says what it does. Behaviour must not change.

The intersection routine returns false on one path just before the root computation, so that path is probably where the discriminant is negative. It then takes the square root into `er` and forms t1 and t2 as (-B ± root) / 2A. The existing comment already says t1 is at least t2 and that a tangent gives two equal points. Calling the root `sqrtDiscriminant` makes the quadratic formula readable at a glance. The debug drawer walks `set`, transforms each vertex with MultiplyPoint3x4, and joins it to set[i + 1], or wraps back to set[0] on the last index. The name `lastHitp` suggests the previous point, which is misleading, so I'll use `point` and `nextPoint`.

Only names change. The arithmetic, the wrap-around condition and the draw color stay exactly as they are. I'll make the same kind of cleanup in the sibling file that draws yellow thickness ticks, where `hitp`/`lastHitp` are really the bottom and top of a tick. I'll also rename `diffQuaternion` in the rotation modifier, because it holds the rotation component about the axis, that is, the twist. No test should move. Existing intersection results, including the tangent case, should match, and the debug drawing should look the same.